The update/loading screen and the boot installer keep their state in private fields whose names are misspelled: "infomation", "udpate", "loadi", and a float progress value carrying a "str_" prefix as if it were text. In the update-ended handler, the two local size strings are named backwards: the one called "max" holds the current size. This makes the code harder to read and search, and the boot tests read these fields by name. I want the names corrected consistently across the screens and tests, with no change to what players see or how progress behaves.

UpdateProgressRoot drives the update/loading screen from a handful of private fields. str_main_infomation holds the status line that Update copies into labelLoadingInfo, with the running dots appended. is_have_handle_udpate records that external progress has been reported. Once it is set, Update stops filling the bar from elapsed time and download share, the speed label is cleared, and RealToNextScene refuses to advance. str_progress_value is a float, not a string, and start_loadi_scene_frame is a frame counter. GameInstall uses the same vocabulary with the same misspellings, so whoever reads one of these classes has to carry the typos into the other.

Nothing here is a behaviour bug. The cost is searchability and trust. Searching for "information" misses the field entirely. A "str_" prefix on a float suggests the wrong type. In the UPDATE_RESOURCE_ENDED case, _max_UpdateSize is built from update_file_max_curr and _string_UpdateSize from update_file_max_size, so the names say the opposite of what the values are. The format call happens to pass them in the right order, but the next person to touch that line could easily swap them.

I'm doing a pure rename, not a restructuring. The fields become str_main_information, progress_value, start_loading_scene_frame and is_have_handle_update. The two locals become _curr_UpdateSize and _max_UpdateSize, passed in the same order, so the formatted "更新完成({0}/{1})" text is unchanged. I'll apply the same field names in GameInstall, so the two screens keep sharing one vocabulary. I'm fixing similar typos I come across alongside, such as displyTime in ConnectTryAgain and the misleading AppName local in FiveStarsDownload, which actually holds a room directory. Every string literal, threshold and branch stays exactly as it is. That includes the handler that sets the completion text and then immediately overwrites it with the loading message. I'm keeping this pass free of logic edits so it can be reviewed as rename-only.

The risky edge is anything that refers to these members by string rather than by symbol, because the compiler won't catch it. The boot tests fetch the status through Field<string>(install, "str_main_infomation") and Field<string>(screen, ...). Those lookups have to move to the new spelling in the same change, or the spy would stop seeing the status. The SLua bindings or any Lua scripts probably touch only public members, but I still need to check for reflective or scripted access to these private names. Because the fields are private and not marked for serialization, renaming them should not drop any saved scene or prefab data, though that is worth confirming for GameInstall as well.

Every use of each old name in UpdateProgressRoot has to be replaced: the declarations, Update, RealToNextScene, the external progress handler, and each notification case, including the Debug.Log in RESOURCE_BUNDLE_LOAD. Any use left behind would not compile, so a clean build shows the renames are complete within the C# code.

For tests, the existing boot scenarios are the right guard. They should still capture the same sequence of status texts through the renamed field for both GameInstall and UpdateProgressRoot, and the same bar values. Where a scenario reaches the end of the update, it is worth pinning that the loading label starts with the "正在加载游戏资源(不消耗流量)" text. That proves the handler's visible result survived the local-variable rename.